The stack JSON converter names its generic item parameter `WorkflowTask`. That reads like the concrete workflow task class and hides it inside the converter, so anyone reading or extending the converter can easily misread what is being serialized. The converter should read clearly as a generic stack converter, with exactly the same JSON output and deserialization behaviour as today.

Right now `StackConverter<TStack, WorkflowTask>` declares a type parameter called `WorkflowTask`, constrained through `TStack : Stack<WorkflowTask>`. Everywhere in the class, including `Deserialize<List<WorkflowTask>>` and the `typeof(Stack<WorkflowTask>)` check in ReadJson, that name means the type argument and not the real workflow task type. That works, but it shadows the concrete type and makes the converter look tied to one element type when it is generic. I am renaming the parameter to the conventional `TItem`, which leaves every use resolving to the same type argument. In WriteJson I am also folding the `type` local into the `Serialize` call, since it is used only once. Each element is still written with its runtime type.

The rest of the class stays as it is: the shared `ExpectedTypesSerializationBinder`, `TypeNameHandling.Objects`, the null return when the array is null, and the reversed push loop. This belongs with the other small readability cleanups going in alongside it. A test should round-trip a stack of mixed task subtypes and check that the order and concrete types survive unchanged.